Applying a saved camera settings file fails when the last entry in the file has no line break after it. The parser reads each `label="value"` entry up to the next line feed. When the value is on the final line and the file does not end with a newline, reading that entry throws instead of producing the value. This affects several settings: image adjust, privacy mode, VMD area and the MPEG/H.264 multicast addresses. The value on the last line should be read the same way as any other value, up to its closing quote. Files that end with a newline must parse exactly as they do now.

Every settings block in this class uses the same pattern to get a value. It finds the label in `strSetData` and sets `p_start` just past the label plus two characters, the `=` and the opening quote. It then takes `p_length` as the index of the next `"\n"` minus 2 minus `p_start`, and calls `Substring(p_start, p_length)`. The minus 2 drops the two characters in front of the line feed: the closing quote and, probably, a carriage return. When there is a following line this works. When the entry is the last thing in the data and no line feed follows, `IndexOf` returns -1, `p_length` becomes negative, and `Substring` throws `ArgumentOutOfRangeException`. That aborts the whole settings apply.

The failure is not confined to one block. The same expression appears in the image adjust code, with three separate reads including the `IMAGE_ADJUST_PARAM_502_TBL` paths, and in privacy mode and the single-parameter read after it. It also appears in the VMD area loop, the generic `parsestr` lookup, and the four multicast address loops for MPEG and H.264 streams 1 and 2. Any of these labels can end up on the last line, so all of them need the same treatment.

My fix is local and the same at each site. After `p_length` is computed, if it is negative I recompute it as the index of the next `"` from `p_start` minus `p_start`. That ends the value at its closing quote. I considered appending a line feed to `strSetData` before parsing. But the existing arithmetic assumes two characters before the line feed. With only `\n` appended, the minus 2 would cut the last character of the value, so it would not give a clean result. Searching for the closing quote only when the line-feed result is unusable leaves every existing successful read untouched, because non-negative lengths keep the current path. I am keeping the check inline rather than adding a helper, to match how each block already spells out its own index arithmetic.

The VMD area loop needs extra care. There, `temp` is the raw length, and a value of exactly 0 is replaced by 2 before use. A negative `temp` passes through that rule unchanged. So the fallback goes after that assignment: the zero-to-2 rule stays as it is, and only a negative result falls back to the quote. The comment there currently says negative values are used as is. I will reword it to describe the last-line case.

Some edge cases. An empty value on the last line, `label=""`, finds the quote right at `p_start`, giving a length of 0 and an empty string, which is fine. A negative length can also arise when a line feed does exist but sits too close, for example an empty value whose line ends in a bare `\n`. The fallback then also yields the empty value. If the data has neither a following line feed nor a closing quote, the second `IndexOf` also returns -1 and `Substring` still throws. That is malformed input, and nothing in these blocks guards against it today either. Whether the generic `parsestr` lookup's callers depend on an exception for a missing line feed still needs a look, though it probably does not.

Tests should build setting strings where each affected label appears as the last entry, without a trailing newline, and check that the exact value between the quotes reaches `cgiParm`. They should also check that the same labels in the middle of the data, with CRLF endings, produce the same results as before. For VMD area, a case with a computed length of 0 should still yield a two-character value. An empty quoted value on the final line should yield an empty parameter and not throw.